Export invoices carrying the foreign-trade complement are accepted even when the issuer's address is inconsistent with the SAT catalogs. For example, an issuer whose municipality '015' belongs to a different state than the one declared still produces an XML. Before generating, the rule checks should validate the issuer's domicile in that complement against the catalogs. This covers country, state, municipality, locality, colonia and postal code, plus the RFC-dependent attribute rule. Each violation should be reported with its SAT rule code, such as CCE119 for a mismatched municipality, so invalid invoices are rejected before being stamped.

Today the rule pass in `ValidateNodeCounts` calls `ValidateSettings` and then, depending on node counts, `ValidateAllNodes`. Nothing there cross-checks the issuer node of the foreign-trade complement against the catalogs held by `rules`. So an exporter with state "BCN" and municipality "015" passes. The issuer node is located with an XPath from `StringPool`, and the emitter RFC is read from the main document. I plan to add a dedicated method that runs only when `kind` is `ValidationKind.Enabled`. I'll call it from `ValidateNodeCounts` right after `ValidateSettings`. I prefer that to folding it into `ValidateAllNodes`, because that method only runs when a particular node count is positive.

The method first checks one issuer attribute. Its presence has to disagree with whether the RFC is 12 characters long, and an error is reported when the two agree. If the domicile child is missing, I report once and return, since every later check needs it. After that I read three required attributes directly. They are probably the country, the state key and the postal code, and I'm counting on schema validation to guarantee they exist; that still needs a look. Three optional attributes are read with null guards. They are probably colonia, locality and municipality.

Each check appends through `FormatMessage` to `report` rather than throwing, which matches the existing style. The country must equal a fixed pooled value. The state must satisfy `rules.IsRegistered`. A municipality must match the state through `ExistsByKeys`, and a locality through `HasMatchingRecord`. A colonia is checked against the postal code through `HasActiveRecord`, but only when `StringValidators.IsFormatThirtySix` accepts it, so free-text colonias are not treated as catalog keys. A final combined lookup, `ExistsWithOptionalFilters`, takes postal code, state, municipality and locality. It fires when the municipality is empty or the combination is not found, and absent values print as a placeholder in the message.

The `rules` methods named here have to exist on the catalog rules object, which probably means changes elsewhere. The message IDs also have to be in the pool. For the test, I'll parameterise the existing `Exportacion` helper with the issuer state, defaulting to "DIF" so the current tests keep passing. A new case generates with "BCN" and asserts two things: `IsXMLCreated` is false, and `ErrorDetalle` contains the CCE119 text naming Municipio ('015') of cce11:Emisor:Domicilio.